The host's string-to-value conversion special-cases enums and Vector2. Those two branches should no longer live in this converter, so that it only covers the types the tool still intends to handle here. Anything relying on those conversions needs to keep working through whatever path replaces them.

Right now the converter walks a chain of type checks: float, int, bool, then enum via Enum.Parse, then LayerMask, Vector3, Vector2 built from n[0] and n[1], Color, Rect, and finally a GameObject lookup through Find(s). I want to drop the enum and Vector2 branches. Once they are gone, a target of either type no longer matches an early return. It falls through to the Find(s) lookup and whatever follows it, which is probably not a sensible result for those types.

So I need to check the callers. Any parameter or field typed as an enum or Vector2 that reaches this converter must either be handled before it gets here, probably in the other files I'm changing, or be rejected clearly. It should not silently turn into an object lookup.

The remaining branches keep their order and behaviour. Tests should confirm that int, bool, LayerMask, Vector3, Color and Rect still parse as before. They should also pin down what happens now when an enum or Vector2 value is passed.